Several click handlers each build the pointer ray themselves. They pick the gamepad cursor or the mouse, and this logic is copied almost word for word in each one. The puzzle box input checker is one of them. Clicking should behave the same everywhere, with one place to keep that rule, so the copies cannot drift apart.

Right now PuzzleBoxInputChecker builds its click ray inline. If cursor.FindIfControllerIsBeingUsed() is true, it projects cursor.joystickInput.position to the screen. Otherwise it uses _inputWrapper.GetMousePosition(). It then casts with Physics.Raycast out to 1000 into a RaycastHit field that only that one block ever uses. Voltmeter and WalkOverTo carry the same branch. I am moving that choice into a GetPointerRay(cursor) method on InputWrapper. That class is already injected everywhere this happens and already wraps the mouse position, so it is a better home than CursorManager or a static helper.

The hit field becomes a local, because nothing else reads it. The BackButton tag check and the rest of the branch stay as they are. The pad path now passes a Vector3 screen position rather than one cut down to a Vector2. I expect the z value does not matter to ScreenPointToRay, but that is worth a look. A test should pin down that a click through the pad cursor and a click through the mouse still hit the same objects as before.